The local holding the output writer in the MovedFromOptimizer entry point is called `oOut`, which says nothing about what it is and makes the code harder to read. It should be renamed to something that plainly describes the output file being written, with no change in behaviour.

In the entry point, a `using` block opens `File.CreateText(args[0])` into a variable named `oOut`. It then resolves the remaining arguments and, for each path, calls either `CollectMovedFromTypeNamesFromAssembly` (when the path ends in "dll") or `CollectMovedFromTypeNamesFromPreviouslyWrittenOutputFile`, passing the writer to both. The name `oOut` is unclear. A reader has to trace it back to `File.CreateText(args[0])` to see that it is the output file.

I'm renaming it to `outputFile`, which matches how the surrounding comment already talks about "output file". The rename is local to this `using` scope, so only the declaration and the two call sites need updating. No signatures change, and the disposal scope stays the same. Since behaviour is untouched, the existing tests or a plain build are enough to confirm the rename is complete. No new test is needed.